The IDocument interface in BriraLin.RvtWrapper.Core.DB, and the wrapper class that implements it, has method parameters named p0, p1, p2 and so on. A caller looking at GetElement, Delete, Export, Import, SaveAs, LoadFamily, LoadFamilySymbol, get_PlanTopology or EditFamily cannot tell from IntelliSense what each argument means, and named arguments are unusable. Give these parameters descriptive names. Types, overloads and behaviour must stay as they are.

Right now every member of IDocument that takes parameters gives them positional names like p0 and p1. The GetElement overloads differ only by type, so a string p0 does not say that it is a unique id. The two Export overloads take folder and name strings that are indistinguishable from each other. The implementing class in BriraLin.RvtWrapper.DB copies the same names and passes them straight to RvtDocument. I plan to give each parameter a meaningful name: id, uniqueId, reference, elementId, elementIds, other, folder, name, options, views, file, view, filepath, filename, family and level. The names should follow what the underlying Revit calls expect. I am not adding overloads or wrappers, because this is purely a naming fix and the signatures' types and order stay untouched.

Renaming a parameter does not break binary or positional callers. It does break any caller that already uses named arguments like p0:, though that is unlikely given the names. The implementing class has to be renamed in step so the interface and implementation agree, and the out parameter of LoadFamily keeps its out modifier. IFilteredElementCollector has the same problem, so I'll rename its parameters and its implementation too, and probably other interfaces in this namespace still need a look. A compile of the solution is the real check. A test could call a couple of methods with named arguments to pin the public names down.